The hand-written render code for our Telerik buttons casts every icon string to object before passing it, for example on the Cancel, Close Sale and Save buttons. No other string attribute is treated this way. ThemeColor, for instance, is passed as a plain literal. The cast makes these builders noisier and inconsistent, and it invites copy-paste of a pattern nobody can explain. I want icon values passed like every other string attribute across the wrapped-management windows. Every button must show exactly the same icon as it does today.

Right now each TelerikButton gets its Icon through AddAttribute with the literal explicitly cast to object, as in "fa-solid fa-square-xmark" or "fa-duotone fa-sign-hanging". That cast only forces the compiler to pick the object overload of RenderTreeBuilder.AddAttribute instead of the string one. For a component frame, both overloads should record an attribute frame that carries the same string, and that value then goes to the button's Icon parameter. The parameter probably takes object so it can accept either a font-icon class or an SVG icon. The surrounding calls for ThemeColor and Class already pass values without any cast, so the Icon lines are the odd ones out.

The fix is to drop the cast and pass the literal directly. I'm not pulling the icon names into shared constants or a helper. That would be a larger restructuring than the inconsistency calls for, and it would touch code beyond these button blocks. The sequence numbers and attribute order stay as they are, so render-tree diffing is unaffected. The cleanup isn't limited to this component. The same cast appears in the wrapped-management page, the whitelist upload windows and SetRoyaltyWindow, and those need the same treatment so the pattern doesn't survive anywhere.

The one thing to confirm is that the Icon parameter still binds correctly when the value arrives through the string overload. A component test, for example with bUnit, should render one of these windows and assert that each button's Icon parameter equals the expected class string. Both buttons that carry "fa-solid fa-square-xmark" in this component should be checked.